Two problems come up when loading a file. A date field whose value starts with a blank and carries a time part, such as " 01/02/2012 10:00:00", is cut in the wrong place, so the date comes out mangled instead of as "01/02/2012". Separately, a file with no data records at all makes the ICCP object ID check throw instead of just loading nothing. Both should load cleanly, with the date kept whole and an empty file giving no errors.

In the date branch, when the value contains a colon, I find the first space with IndexOf on the trimmed value but call Remove on the untrimmed value. With a leading blank, the index from the trimmed string is one position short for the original. So " 07/25/2012 14:40:33" loses the last digit of the year and keeps the leading blank. I could search for the space on the untrimmed string, but then the leading blank itself would be the first space and the date would vanish. So I trim once into tmpDate and cut that same string, which keeps the index and the string in step. The pattern checks that follow read the shortened value, so they also get the trimmed date. I'll update the comment so it says the value is trimmed.

In the ICCP object ID check, firstRecordNumber reads Data_Records[0] before the loop, which throws on an empty table. A file with no data records has no rows in Invalid_ICCPObjectID_Query either, so the loop never uses the value. I can guard the read with a Count check and fall back to 0 rather than restructure the method. Tests should pin both cases. Loading with no data lines should give zero data rows and no ERROR in the log. A CommDate of " 01/02/2012 10:00:00" should end up stored as "01/02/2012".